The preset preview code still uses the old names for scope, visibility and value source. The rest of the configuration layer now uses the renamed vocabulary: local versus server-authoritative scope, shown visibility, and an "own" value source. Because the names no longer match, capturing and executing a preset no longer compiles against the shared types. It could also drift from the rules the rest of the system enforces. Presets should keep accepting exactly the same kinds of entries as before: local or server-authoritative, visible to users, backed by the entry's own value. The only difference is that they should use the current names.

Capture accepts a preset only when its scope is Local or Host and it holds 1 to 32 values; anything else is an Invalid fault. Execute checks the same session, generation and role. For Host scope it also requires that this peer is the authority and that the authority is ready. For each row, the entry's metadata must match the product and scope and have User visibility. The decision must be allowed, must not require a server amendment, and must have its source from LocalFile. Those enum members are what the surrounding code is renaming. ConfigScope now uses Local and ServerAuthoritative. ConfigVisibility's default in ConfigEntryMetadata is now Shown. The clause registration maps non-local clauses to ServerAuthoritative.

This is a vocabulary alignment, not a behaviour change. The fix is to point each comparison at its renamed counterpart and leave every condition's shape as it is. Host becomes ServerAuthoritative, User becomes Shown, and LocalFile becomes Own. I considered keeping the old members as aliases, but duplicate enum names with the same value make Enum.IsDefined and display names ambiguous. Bind already rejects undefined scopes, so a clean rename is better. The HostOnly failure and its "Host presets must execute on their authoritative host" message can stay, since they describe the role rather than the enum member. The Capture comment should name the new scope so it doesn't mislead.

One thing I still need to check is whether Own maps to exactly what LocalFile meant. The value must come from the peer's own file with no server overlay, and the RequiresServerAmendment check still guards the overlay case. I also need to confirm that Shown is the only user-facing visibility, so presets don't start accepting or rejecting a different set of entries. Any other callers of these enums, such as UI, commands or serialization of preset files, probably need the same renames.

Tests should pin the unchanged rules. Capture should reject an empty set and a set of 33 values, and reject any scope besides Local and ServerAuthoritative. A server-authoritative preset should fail with HostOnly on a non-authority peer. An entry whose source isn't Own, or whose visibility isn't Shown, should fail with Locked or Invalid respectively. The plugin test host can drive these through a real loaded session.